The difficulty test only pins the starting cash: twice the level's money, which is 10000, 6000 and 4000 for easy, normal and hard. Nothing checks the starting items a new game hands out. Those items depend on the difficulty: five on easy, four on normal, three on hard. The first three should be uncommon and the rest common. A regression in that mix would go unnoticed. The test should cover both halves of what a difficulty gives, the money and the items, against the shipped item database.

Today the test builds a Game with a Player, a shop and the difficulty, then asserts only game.Cash. The items come from ItemGeneratorService.GenerateStartingItems(difficulty), which needs the database. That means a live DatabaseManager.Instance, probably a lazily created singleton reading the shipped database. The comment I put on the test says that database is copied into this test's persistent folder. So the gap is simply that the item side of difficulty is untested.

I am extending the existing theory and not adding a separate one, because both facts are keyed on the same difficulty values. I add the expected item count to each InlineData row and rename the test to say what it now checks. Before asking for the instance, I destroy any DatabaseManager objects left from earlier tests. A stale one could hold a connection to another persistent path or an already closed connection. Then I take a fresh DatabaseManager.Instance. In a finally block I close its DataService connection and destroy its GameObject. That way a failing assertion does not leave the file locked for the test fixture's folder cleanup, or a singleton that leaks into later tests. This mirrors the art and music tests, which close the DatabaseManager connection in Dispose. I need System.Collections.Generic for List, and an Object alias so UnityEngine.Object is meant, not System.Object.

The assertions pin three things: the item count per difficulty; that Take(3) items are all Rarity.UNCOMMON, read through BaseItem.Rarity; and that everything after the third is COMMON. On hard the Skip(3) part is empty, so that assertion holds trivially there.